The SharpZipLib wrapper no longer builds against the current SharpZipLib release. The checksum namespace has been renamed, and the CRC update overload taking a buffer, offset and count is gone. It should compile again and compute the same CRC-32 values as before, because the archiving and test code depend on it.

The wrapper imports ICSharpCode.SharpZipLib.Checksums and feeds file data into a CRC-32 in two places: one loop computing zipCrc32 and another computing crc, both calling Update(data, 0, size) after each Read. In the newer SharpZipLib the namespace is Checksum, and Update takes an ArraySegment<byte> instead of the three-argument form. The fix is to rename the using and wrap the buffer in new ArraySegment<byte>(data, 0, size). That keeps the existing read loops as they are rather than restructuring them. The last read returns zero, which gives an empty segment. As the existing comment says, updating with zero bytes leaves the checksum unchanged, and an ArraySegment of count zero is valid.

A test should pin down round-trip behaviour. A file and its extracted copy, including one from a password-protected archive, should yield equal GetCrc32 values, and different contents should differ. Other callers of the checksum API elsewhere probably need the same update.